The Toad mob's range checks read its own capsule collider radius through a redundant cast, GetComponent<CapsuleCollider>() followed by "as CapsuleCollider". The generic call already returns that type, so the cast is noise. It should be dropped while keeping grab and melee range behaviour exactly as it is.

In two places the Toad reads its own collider radius with GetComponent<CapsuleCollider>() and then applies "as CapsuleCollider" to the result. The first is the grab check, where the radius is added to _minRangeGrab to form min, and the code tests whether mag exceeds min squared. The second is the range computation, where myRadius feeds both rangeM and rangeMax. The generic GetComponent already returns a CapsuleCollider, so the "as" can never change the result. A missing component gives null either way, and the .radius access fails the same way. Dropping the cast changes nothing at runtime.

I could cache the collider in a field instead of calling GetComponent each time. That is a bigger change, though, and it raises lifecycle questions, so I am keeping to the cast removal. Other files probably have the same pattern and are worth a look. No new test is needed beyond confirming that the grab and melee distances come out unchanged.